Custom manual commands sent to a custom manual device are not routed as controller-level commands. The DeviceUpload action is wired to sending the custom manual when it should retrieve it from the controller. The IMMS query action sits at the wrong command level. All three should resolve correctly so that ACC custom manual and query commands reach the right handlers.

When a command's target device is a custom manual, the DevRef-based level lookup falls through the Select Case and never returns ControllerLevel. Today only ControllerType and ACCControllerType map there. The ACC manager now handles ControllerRetrieveCustomManual by casting DevRef to CustomManual and taking its Controller, so a CustomManual device should resolve to controller level like its owning controller. I'm adding DeviceType_e.CustomManual to that case instead of making a separate branch, because the level really is the controller's.

In the action-type mapping enum, DeviceUpload is set to ControllerSendCustomManual. An upload from the device means pulling data into the system, so it should alias ControllerRetrieveCustomManual, the same value GetCustomManual already uses. Controller_IMMS_QUERY is set to ControllerLevel. It should be SiteLevel, matching Site and not Controller_IMMS_ACTION. These are enum aliases, so any code that compares numeric values or switches on them probably needs a look for duplicate-case collisions. A test should check that a CustomManual DevRef yields ControllerLevel, that DeviceUpload equals ControllerRetrieveCustomManual, and that Controller_IMMS_QUERY equals SiteLevel.